The test comments across the suites begin with labels such as "Job 2:", "Jobs 7 and 22:" or "Job 13, test headset:". They point at a numbered list that a reader of the tests cannot see. This leaves the numbers meaningless and easy to let drift out of date. I want every test's leading comment to describe in plain words what the test checks, with no job numbers. The tests themselves should stay exactly as they are. Someone reading a test should understand its purpose from the comment alone, without reference to any outside list.

Each [Fact] in these test classes has a comment above it. The comment starts with a job reference and then gives a short description. Examples are "Job 4: rows written to the named pipe by a CSV log arrive as samples; closing ends it" on pipeReadsLoggedRowsUntilWriterCloses, and "Jobs 7 and 22: a formula parses and evaluates per sample…" on formulaParsesEvaluatesAndReportsErrors. The description after the colon already says what the test covers. The number in front adds nothing a reader of the code can use, and it ties the comment to a numbering that can change without anyone noticing.

The fix is to drop the prefix and keep the description, capitalising its first word so it reads as a sentence. I considered rewording the descriptions, but they already match the test names and assertions, so a light edit is enough. Removing the comments entirely would lose useful summaries.

Edge cases are mostly about wording. Some comments cover more than one line, like the one on startShowsSettingsOfTheLastCloseAndTheSystem, so only the first line changes and the continuation stays intact. In MindWaveTests the prefix is "Job 13, test headset:". Simply cutting the number would leave a fragment, so I reshape it to "Test headset, as startTestButton_Click runs it, …". The same pattern runs through GrapherTests, the EEGformTests class and the library tests, and all of them should be updated together so no job numbers remain anywhere. It is probably worth searching the test projects for any other "Job" comments before finishing.

No code, attribute or assertion changes, so the build and test results should be unaffected. No new test is needed. The only thing to confirm is that the suites still compile and pass unchanged after the edit.